The in-memory temporary file manager still writes its messages through its own log4net logger. Everything else is meant to report through the application's shared trace-based logging context. As a result, its registration, deletion, failure and summary messages do not show up in the same I/O trace output as the rest of the file-system activity. Route this class's logging through the application's I/O trace channel instead, keeping the same messages and the same severities: debug-level detail for registrations and deletions, errors on failure, and an informational or warning summary.

MemoryTmpFileManager keeps a shared log4net ILog and uses it in three places. The register method writes a debug line. The per-file delete writes a debug line when it succeeds and calls logger.Error with the message and the exception when it fails. The cleanup loop ends with a summary that is Info when failure is 0 and Warn otherwise. The aim is to drop the class's private logger so that its output lands on the application's I/O trace source, Context.Log.IO, next to other file-system activity. I still need to check that Context.Log.IO exists and what it is set up to listen to.

Each call maps directly onto TraceEvent. Debug becomes Verbose, Error becomes Error, and Info/Warn become Information/Warning. The summary's If statement with two near-identical String.Format calls collapses into one TraceEvent whose event type is chosen with If(failure = 0, …). That keeps the rule that any failure raises the level to Warning, for example 3 deleted and 1 failed, and removes the duplicated message text. Each site gets its own event id: 1 for the error, 2 for register, 3 for delete, 4 for the summary. This keeps the events apart in trace output. I should check that these ids don't clash with what other users of the IO source emit.

TraceEvent has no exception overload, so the error event only carries ex.Message and the stack trace is lost. That is acceptable for a temp-file cleanup, but it is a real reduction. Afterwards I should look for other places still using log4net, and for any log4net configuration that exists only for this class. A test should attach a listener to the IO source and check the levels. The summary should be Information when nothing fails and Warning once anything fails, and a failed delete should emit an Error event and return False.